The file that holds the application's actions imports far more namespaces than it uses: boat, GPS, AIS and CPA, tide and current, fixes, colour editing, tripometer, options, chart data, settings, positioning, and the MaxProT, ZenriTix and BSB mapping models. The clutter hides what the actions really depend on. It also ties the file to subsystems it never touches, so reorganising any of them can break its build. The file should import only what the actions need, with no change in how they behave.

The actions file pulls in a long list of namespaces across Common.Fundamental, Common.Interactive and Common.Modeling, plus System and System.Windows.Forms. From what the actions work with, they seem to need only a few areas. These are the fundamental actions, binders, foundation and units helpers, orienteering, mapping and its view classes, the managers, and navigation. The view state, the ViewManager with its focused view and data-source toggle, and the ObjectManager that handles selection, hiding and locking live in Interactive.Mapping.View, Interactive.Mapping and Interactive.Managers. Those imports stay. The rest are probably leftovers from code that used to sit in this file.

I'll just delete the unused using directives. I won't replace them with aliases or fully qualified names, because nothing in the file needs those types. Every remaining reference should resolve through the namespaces that stay. There are two edge cases. A type could resolve only through one of the dropped namespaces, and the compiler would report that as a missing type rather than anything subtle. An extension method could also come from a dropped namespace, and I'd check for that by building. Dropping imports can't add a name clash, and it may remove some. Nothing else has to change, since no behaviour moves.

The check is that the project builds cleanly after the removal. The actions should then behave exactly as before: selecting, hiding and locking objects, toggling the data source, and redrawing views. Existing tests of the actions, if any, should pass unchanged. A new test would add little beyond the compile itself.